Assigning a bad connection string, such as one with a non-numeric Port, throws, but it still leaves the connection half-changed. Its Database can then report the new path while ConnectionString keeps the old text. A rejected string should leave the connection exactly as it was.

Today the ConnectionString setter works in this order. It first sets the current database's AccessMethod to Local. It then replaces the database field with a fresh ApolloDatabase and reads each key into it. A key that fails to parse throws partway through, probably Port, since "Port=eighty" gives a FormatException. By then the field already holds a partial database with the new Data Source, while connectionString still holds the old text. The old database has also been switched to Local for nothing.

I'll read every key into a local ApolloDatabase. Only after all of them parse will I reset the old one's AccessMethod, swap the field and store the string. That is simpler and harder to get wrong than catching the exception and restoring the old state by hand.

The test should set a valid string and note its ConnectionString. It should then assign a string with a different Data Source and a bad Port, and assert that a FormatException is thrown. Afterwards Database must still equal the old directory and ConnectionString must be unchanged. While in this test file, I'll also pin down that GetString on the numeric AGE field returns the padded raw " 22.5".